The ribbon title panel crashes during layout in situations it should survive. If any child after the first two (quick access toolbar and title) is not a contextual tab group, arrange throws a null reference. Checking whether the quick access toolbar sits on top also throws when the toolbar slot is empty or not a content presenter, or when the panel is hosted outside a Ribbon. In all of these cases layout should simply carry on, and the toolbar should be treated as not shown on top.

Right now the panel assumes children from index 2 onward are always RibbonContextualTabGroup instances. In two loops, one around line 119 and the one that reads GetArrangeX, it casts with `as` and then dereferences the result without a check. Any other element placed there causes a NullReferenceException. IsQatDisplayedOnTop hard-casts _qat to ContentPresenter, and its own comment admits this throws when _qat is null or of another type. It also reads Ribbon.ShowQuickAccessToolbarOnTop even when the panel is not inside a Ribbon.

The fix in the loops is to skip any child that isn't a contextual tab group. That keeps the "skip QAT and Title" indexing as it is and doesn't pretend foreign children have a position. I'd rather skip than throw a clearer exception, because the panel is layout code, and a crash there takes down the whole window. In IsQatDisplayedOnTop I switch to an `as` cast, treat a null presenter as "no QAT", and add a Ribbon null check before reading the property. The cheap IsQATEnabled check still runs first in the returned expression. A false answer is the honest result when there is no toolbar or no host ribbon, so callers that choose a layout from it get the not-on-top path. I should still check what those callers do in that case.

Tests should cover these cases. First, a panel with a plain element at index 2 or later that measures and arranges without throwing while still placing real contextual groups. Second, _qat null or not a ContentPresenter returning false. Third, a panel with no parent Ribbon returning false rather than throwing.